The tests for the PLC signal mapping and connection mapping commands skip the commands themselves. They call the inner app or manager directly with a workbook path. So the real path through the command is never tested: the user picks a workbook in a file dialog. The tests should drive that path end to end.

Today the tests reach past the commands. One builds a DnPlcSignalMappingApp, initializes it and calls ApplyMapping(workbook). The other builds a CApConnectionMappingManager and wraps CreateAndConnectExternalSignals in an undo transaction itself. Each test copies what it believes the command does, so wiring faults in DnPlcSignalMappingCmd or CCoConnectionMappingCmd, such as a wrong dialog result or a skipped transaction, go unnoticed. Executing the commands instead means answering the open-file dialog they probably show. I'll add a helper to the Dialogs test class next to the existing button-clicking helper. It uses ModalAnswers to set the file-name box to the path and press Open, then runs the action inside that scope.

The file dialog holds several combo boxes. I'll take the last one whose type is exactly ComboBox, though that choice still needs checking against the real dialog. The Open button is found by its text, which assumes an English UI. The PLC test should also assert that the queued "No" answer for the log prompt was consumed.